Writing a two-dimensional char array with the binary writer extension and reading it back does not return the original grid. Round-tripping any primitive element type, including char, should give back exactly the array that was written, since these helpers are used to persist grids.

Both the array writer and the matching ReadBuffer compute the per-element byte count with Marshal.SizeOf(default(T)). That is the marshaled size, not the managed size. For char it is 1 (the default ANSI marshaling), while a char in a managed array takes 2 bytes. The byte buffer is therefore half as big as it should be, and the Buffer.BlockCopy copy, which works on the managed layout, probably moves only part of the grid. bool probably has the opposite mismatch, a larger marshaled size than its managed size.

I'll switch both sites to Unsafe.SizeOf<T>(), which gives the managed size and works with an unconstrained generic T, unlike sizeof. The read path's int.MaxValue / size cap and its overflow comment still hold with the new size. A test should write a 2×2 char grid, rewind, read it back and assert equality. That pins down the 2-byte case that Marshal got wrong.